After a round, bonus coins from a character unlock end up credited more than once, and the post-game level calculation is off. Reaching a level's XP threshold exactly does not level the player up, and multiple level-ups in one round charge each level the cost of the level above it. The bank and the level should both come out right.

When a character unlock pays its bonus, the code calls GameStatsOverall._thisGameStats.SaveBonusCoinsFromUnlock(challengeValue) and also adds challengeValue to UICurryGoat.coinsCollected. The round's collected coins are probably saved to the bank later anyway, so the bonus gets counted twice. Dropping the direct save and keeping the coinsCollected addition leaves one path for the money. I still need to check that coinsCollected really reaches the save on every route out of this screen.

For levels, the cost from a given level is (_Level + 20) cubed. The first check subtracts what is already earned. Both the first check and the loop use a strict "> 0", so landing exactly on the threshold leaves the player one level short. I'll change both to ">= 0". Inside the loop, _Level is incremented before the cost is subtracted, so each extra level is charged at the next level's price. Subtracting first and then incrementing makes the loop match the first check. A test should cover exact-threshold XP, XP spanning several levels, and XP one short of a level.